The PR_943_21 report's month grid and monthly totals do not print reliably. For each of the six months, the print code asks every collection entry for a value under an oddly named, per-month member. It uses one name to decide whether the entry counts and another name for the text it prints. The sibling reports PR_943_22, PR_943_24 and PR_943_25 are being aligned in the same way. This report should read each entry's displayed text, the same way in all of them, so that positive entries and the six totals reliably appear on the PDF.

Right now each of the six month loops in PR_943_21 walks Month_1 through Month_6 by a 1-based index. For each entry it calls Val on a per-month member with an unclear name (ווםה_1 for month 1 through ווםה_6) and skips the entry unless the result is above zero. It then draws a second, differently named member (ימנה_1 and so on) into the grid. The three total cells of each block read yet another member, ימנה, from TotalMounths_2 items 1 through 6. Each month has its own pair of names, and the check and the printed value come from different members.

Nothing about these names matches what the collections appear to hold. The sibling reports show the same pattern with equally inconsistent names: Total_Fare and Passeger in PR_943_24, Item2 and Item1 in PR_943_22, amount and field_month in PR_943_25. All of them are moving to Text.

The member access is probably late-bound. Everything sits inside a Try whose Catch is empty. So a member that does not resolve would throw at run time and silently abort the rest of the drawing, leaving the grid and totals blank with no error. That silent swallow is the likely reason the problem looks like "nothing printed" rather than a crash.

The fix is to read Text on every Month_N entry and every TotalMounths_2 entry, for both the Val check and the DrawString call. I could try to keep separate members for the check and the printed value, as the old code implies. But none of the names is meaningful, and the sibling reports are converging on Text. One member for both keeps the four reports consistent and means the printed value is the one that was checked.

Everything else stays as it is: the column X offsets of 10, 104, 190, 283, 372 and 468, the 12-point row step, the j < 16 split into a second column at row j - 15, PosY for each block, and the Replace calls on the totals. The Replace calls still strip commas in the first block and ".00" in the second. That difference predates this task and deserves a separate look.

Edge cases follow from Val. Empty or non-numeric text gives 0, so the entry is skipped and its slot stays blank, because position comes from the index and not from a count of printed rows. Val stops at the first comma, so "1,234" still counts as positive. More than 30 entries would push rows toward the total row at 341, as the existing comment notes; I am not changing that. TotalMounths_2 still needs at least six entries, or the second block of totals fails inside the swallowing Catch.

A test should build Month_1 to Month_6 with a mix of entries, such as a positive number, an empty string, zero and text, at indices on both sides of 15. It should check that only the positive entries print, at the expected X and Y, and that j and j + 15 share a row. It should also give TotalMounths_2 six entries and confirm that the first three print with commas removed and the last three with ".00" removed. The same fixture, run through the other three reports, would catch any of them still reading an old member.